On the Functions tab of the sequence window, if I select two wells with different run times and repetitions and just tab through the Run Time and Repetitions combos to the name box without touching anything, the wells are not left as they were. The run-time combo only ever shows the first selected well's value, and passing focus through it can quietly give that value to every selected well. Moving focus without editing must keep each well's own values and must not pop up any dialog.

When a step is selected, the refresh code puts firstSelectedStep.RunTime.TotalMinutes into comboBoxEdit_RunTime no matter how many steps are selected or whether their run times differ. It already computes a multiSelectionsFlag_RunTime but does not use it here. So with wells at 10 and 20 minutes the combo shows 10. When focus leaves, comboBoxEdit_RunTime_Validating and Validated run, and the 10 is probably treated as a real entry and written to all selected steps. My fix is to show mainForm.phraseList["Multi_Selections"] when the run times differ, the same way mixed values are probably shown elsewhere on the tab. I could track a "dirty" flag instead, but then the combo would still claim a shared run time of 10, which is misleading. The phrase is honest and reuses what the code already has.

Showing the phrase has knock-on effects. Validating must not try to parse it as a number, or it would complain or abandon. So it returns early when the text equals the phrase. That return comes after the WaitOne calls, so the locks are already held, and Validated must see the phrase, release the locks and change no step. The abandon path should also put the phrase back rather than the first step's minutes when the selection is mixed. Otherwise an invalid entry would be replaced by a value that then gets applied. The test selects two steps with run times 10 and 20 and repetitions 2 and 3, then moves focus through both combos and the name box. It pins down three things: no dialogs appear, the run times stay 10 and 20, and the repetitions stay 2 and 3.